The return-from-sale screen is defined twice, once in AccountingSystemUI and once in WarehouseUI, and the document cash type dialogs repeat definitions and store calls. There should be one return-from-sale screen, in WarehouseUI, that the simple return factor opens with its goods-return record and an editable flag.

Right now AccountingSystemUI has its own FrmReturnFromSale. One part is a MissingScreen with placeholder ids and two constructors. The other part, in this file, adds a three-argument constructor taking the record and a bool editable, and just chains to the two-argument one. WarehouseUI already declares a FrmReturnFromSale with the same two-argument constructor, so callers see two types of one name. I'll remove both AccountingSystemUI parts and move the editable overload into the WarehouseUI class. It still chains and ignores the flag, since the screen body is missing anyway. I still need to check that every caller and every use of the idValue/idRial ids resolves to the WarehouseUI type.

Other cleanup goes with this. FrmDocumentCashTypeUpdate is declared both here and in another file, so I keep the one in this file and delete the other. FrmDocumentCashTypeInsert has nested duplicate ifs that would run Insert and Delete twice, so I drop the BLLCommon copies and keep the BLL.BLLCommon calls. A test should confirm that the project builds and that one insert writes exactly one row.